Every status-parsing class in the AG client (Group, Port, Band, Antenna, Output, Stack, Network and others) splits the status string into key=value pairs with its own copy of the same loop and warning. This should be parsed in one shared place, so that a fix or change applies to all of them.

Today the StatusUpdate method in Group, and in about ten sibling classes, splits the string on spaces. It then splits each token on '='. When a token does not give exactly two parts, it writes a Debug.WriteLine message naming the caller, such as "Group::StatusUpdate", and skips that token. Otherwise it switches on pair[0] and uses pair[1] as the value. The copies differ only in the prefix of that message, so each one can drift on its own. A tokenizer that handles values differently would have to be edited everywhere.

I'll put a helper in ZalveRex.Genius.Library, which several of these files already import. It will yield key/value pairs and take the caller label, so warnings still say where they came from. Callers then switch on pair.Key and read pair.Value, and the bodies of the cases otherwise stay as they are. The System.Diagnostics imports can go. A test should pin down:
- a token with no '=' is skipped and logged;
- a token with two '=' is still rejected, as now;
- key order and values are kept.